After I send a message in a chat, scrolling up no longer loads older messages if I had earlier scrolled all the way to the oldest page. Once the list is refreshed back to its first page, scrolling up should fetch older pages again.

When the scroll listener fetches an older page and gets an empty or null result, it sets stoponScrollListener to true so no more loads are tried. The comment there says only loadData clears the flag again. The refresh path that runs after sending a message (probably loadDataUpdate) rebuilds the list with SetUpRecyclerView and smooth-scrolls to position 0, the newest entry. It never resets the flag, so pagination stays blocked even though the list is now back on its first page. I'll clear the flag in that same branch, guarded by lstData.Count != 0, right after SetUpRecyclerView. That keeps it tied to a successful refresh the same way loadData handles it. I'll also update the comment next to the empty-page case.

Two things still need a look. I should check whether the page index or offset the listener uses is also reset on refresh. If it isn't, clearing the flag could re-request the wrong page. An empty refresh leaves the flag as it is. A test should reach the end of history, send a message, scroll up, and confirm that older pages load again.